When rows in a PR item group are ticked and the group's rate is not 1, TotalOrderQty is set to a fractional value. For example, 25 units at rate 12 gives 25/12. The total should be rounded up to a whole number of packs, so this case gives 3 and the order covers everything requested.

The group's quantity is rebuilt from the ticked rows by CalculateTotalQty, which produces totalQty. When the decimal Rate is exactly 1, TotalOrderQty is simply totalQty. Otherwise it is totalQty divided by Rate, and that result is stored as a raw decimal. A fractional unit count is not a sensible order quantity. Rounding down or to the nearest would order less than the ticked rows require, so the total should be rounded up.

I will wrap the division in Math.Ceiling and leave the rate-1 branch alone. Ceiling on an exact multiple is a no-op, so 24 at rate 12 still gives 2. The comment above the calculation also needs updating, because it currently says "without rounding up". Whether a Rate of 0 can occur is something I should check separately. Tests should cover 25 at rate 12 giving 3, an exact multiple staying unchanged, and rate 1 passing through.